The quarter-circle control draws its shape correctly only when Width equals Height. With unequal sides the figure is built with the two dimensions swapped, so the arc's radii and end point are mismatched and the shape spills out of the control or leaves it partly empty. The elliptical quarter arc should fill the control for any Width and Height.

Right now SetPathData starts the figure at (0, Width) and draws a line to the origin. It then draws a clockwise short arc of Size(Height, Width) that ends at (Height, Width). ArcSegment's Size is (x radius, y radius), so the x radius is being taken from Height and every vertical coordinate from Width. For a square control it makes no difference, which is probably why no one has noticed. A wide or tall control gets a figure whose bottom edge sits at Width instead of Height and whose horizontal extent follows Height. I'm swapping the axes consistently: the start point becomes (0, Height), the size becomes (Width, Height), and the end point becomes (Width, Height). That keeps the arc centred on the bottom-left corner and fills the bounding box. I'm also correcting the summary comment, which currently documents the swapped radii.

The same construction is copied in another control's path setup, so I'll fix it the same way there. It's worth searching for any other place that builds this figure. IsLargeArc and the clockwise sweep stay as they are. A test should use a non-square size, for example 200 by 100. It should check the start point, the arc Size, and the end point, and that the geometry's bounds equal the control's.